The script host that drives the game from text commands cannot target objects whose names contain spaces. "walk" and "show" only accept a single word after the command, so a line such as "walk Old Barn" is rejected. Multi-word names should work for both. Separately, "click" runs the button's methods before the frame advances, which is not how a real button press is timed. The handlers should run inside the next frame, so scripted runs behave like real play.

Today the command line is split on spaces with empty entries removed. "walk" and "show" are only accepted when there are exactly two words, and they use words[1] as the object name. Any name with a space falls through to the unknown-command branch. I'll build a name by joining every word after the command with single spaces, and let "walk" and "show" accept any line with more than one word. "click" keeps its exact two-word check, because a method name has no spaces, and it can use the same joined name. One edge case: because empty entries are dropped, runs of spaces in a name collapse to one. A scene object whose name has a double space still won't match, which seems acceptable.

For "click", Click invokes every matching public method on active behaviours and only then calls SceneManager.Frame(). So the handlers run between frames, before the frame does its work. A real UI click is probably delivered during a frame, so state changes made by the handler would be seen by that frame's updates. I'll look up each behaviour's method once and keep the behaviour and method together, which avoids a second reflection lookup. Then I'll hand the invocations to SceneManager.Frame as a callback so they run within the frame. That means SceneManager.Frame needs an overload that takes an action and calls it at the right point in the frame. That belongs in the other file and needs checking there. The "no button" message stays as it is.

Tests should check three things. First, "walk" and "show" with a multi-word object name resolve correctly. Second, single-word names still work. Third, a clicked handler's effects are visible to behaviours updating in that same frame.